When several child records of the same type sit in the recycle bin, syncing a parent's recycle bin entry can link the wrong child. Recycle two accounts, each with its own contact, and the Fabrikam contact's entry may end up pointing at Contoso's entry, or the reverse. Each recycled child should always be linked to the entry of its own parent, parent entries should have no parent link, and every holding record should be gone afterwards. Restores depend on these links to rebuild the right hierarchy, so a wrong link brings data back under the wrong parent.

The existing test recycles one account and one contact, runs SyncRecycleBin on the account's entry, and checks that the contact entry's ics_parentrecyclebinid points at the account entry and that no ics_recyclebinholding records remain. With only one contact in the bin, any lookup that finds "a contact entry" finds the right one, so the test cannot catch a mix-up. In the async sync, the query for the referencing entry filters only on ics_recyclebinentityid, the configured entity type, and not on which record was deleted. As soon as a second contact is in the bin, that query returns several entries and the link is probably arbitrary.

The fix needs two parts. The holding record must store the deleted child's own id in ics_ReferencingEntityReferenceId. Today it uses referncingEntityReference.Id, which is probably not the child record, so I'll set it from entityReference instead. The sync then has to read that column and also filter on ics_entityreferenceid, which ties the lookup to one specific entry. Filtering on the entity type alone can never tell two contacts apart, so this is the only way the holding is enough to find the right entry.

In the test I'll build two families, Contoso and Fabrikam, each an account with one contact, and process them in order: recycle the account, recycle the contact, assert holdings exist, then sync that account's entry. The order matters. When the second family syncs, the first contact's entry is already in the bin, which is exactly the case where an unfiltered query would pick the wrong entry. After the loop I'll assert, for each family, that the contact's parent link equals its own account's entry id and that the account entry has no parent link. I'll also assert that holdings are empty at the end, so both syncs cleaned up their own holdings.